When a Lua script on a note calls f_SetBackColor, the script is running on a background worker thread. The note's text box gets its BackColor set from that thread, which breaks WinForms' rule that a control is touched only on its own UI thread. The colour should still change, but the control should be updated on its UI thread.

The Lua plugin runs the script in a BackgroundWorker's OnDoWork. The back-colour helper writes parent.BackColor = c directly and then fills the current buffer with the new colour. Because that helper is called from inside the script, the property set happens on the worker thread. Any BackColorChanged handlers also run there. I plan to route only the property assignment through parent.Invoke. The buffer fill can stay where it is, since _g is the worker's own offscreen buffer graphics. I prefer Invoke to BeginInvoke so that the colour is in place before the script goes on. Invoke waits for the UI thread, so it depends on the UI thread not blocking on the worker, and that needs a look. While I'm here, I'll also wrap the throwaway SolidBrush in using.

The existing Lua test gets a call to f_SetBackColor(gdi:Color(0, 128, 255)). After the notes are started, the test sets the text box to white and hooks BackColorChanged on the UI thread, recording which thread ran the handler. The test then asserts that the final BackColor matches in ARGB, and that the recorded thread id equals the UI thread's id taken through Ui.Run.